The test files' comments tie themselves to issue and slip numbers: "issue 10's jobs", "issue 8's slips 1 and 2", "Issue 8.2", and "(issue 9)" in other headers. They also name a test class after a slip. Those numbers mean nothing to someone reading the code without the tracker, and they go stale once the issues close. The comments should say what each test covers in plain words, so the test files explain themselves. Behaviour stays as it is; only the descriptions and the one class name change.

The header of JobTests lists its subjects by number: issue 10's jobs 4, 5, 6 and so on, plus issue 8's slips 1 and 2. It also says slip 3 has no test. The comments inside refer to "Issue 8.2" and "Issue 8.1". The nested class UTurnSlip is named after the slip, and its comment says "without the mend the rider is left on a bend". That sentence describes history rather than what the test checks. The sibling test files' headers carry "(issue 9)", "(issue 5)", "(issue 3)", "(issue 4)" and "(issue 6)" the same way, so I plan to strip those too. Nothing there needs rewording beyond dropping the parenthesised number.

In JobTests I keep the same list of jobs, just without the numbers. The two slips become descriptions of what the tests cover: a U-turn at a junction gate, and a photo run without a route. The note about the missing test for two legs in one turn class should stay, because it explains a deliberate gap. I reword "would pass without the mend" to "would pass either way", which says the same thing without pointing at a past fix. I rename UTurnSlip to UTurnAtGate so the name describes the situation under test. Its comment becomes "a rider left on a bend is out of JumpTo's reach", which keeps the reason it needs its own start.

The rename is the only change that touches code. The class is nested and referred to by name only in its own declaration, so I need to check that no test filter or other file refers to JobTests+UTurnSlip. The fact method's name stays as it is. No test has to change for this: the same tests should still build, run and pass under the new class name.